Callers across the codebase reach singleton managers through the verbose `Singleton<MainVFX>.instance` form, and the same goes for PersistenceSystem, MainNavigation and AchievementManager. We want them written uniformly as `MainVFX.instance` and so on. That is shorter, easier to read, and consistent, and behaviour must not change.

Right now the dual-grid tile loop reads the monument colours through `Singleton<MainVFX>.instance.getMonumentsColor()` and `getMonumentsTopColor()`. It then applies them to each tile's SpriteRenderer and to its first child's renderer, keeping each renderer's existing alpha. The same generic-qualified access shows up in many other classes for MainVFX, PersistenceSystem, MainNavigation and AchievementManager. Because classes like MobileManager derive from `Singleton<MobileManager>`, the static `instance` should be reachable through the derived type name. That means `MainVFX.instance` probably resolves to the same field, assuming MainVFX derives from `Singleton<MainVFX>` in the same way. I still need to confirm that for each type I touch.

This is a mechanical rewrite across every call site, including the ones in files not listed here. I'm not adding a separate static property, because that would duplicate the base class's field. Nothing in the colour logic changes, and the alpha preservation stays exactly as it is. The check worth keeping is that the project compiles and that tile tint and dark-mode switching still behave as before.